In the forum admin thread list, switching topics in the topic dropdown keeps the pager on whatever page was open before, so the newly chosen topic can open on a later page or an empty one. Also, user first names and nicknames containing markup characters show as markup rather than literal text. Topic changes should start at page one, and names should display exactly as entered.

Today `ddlTopicList_SelectedIndexChanged` only refreshes the new-thread URL and calls `DisplayForumThreads` with the selected topic id. It never touches `PageIndex` or `pgForum.CurrentPageNumber`, so the paging state carried over from the previous topic is reused. If the old topic was on page 3 and the new one has a single page, the listing probably comes up empty or out of range. I'll set both `PageIndex` and `pgForum.CurrentPageNumber` to 1 before loading the threads. Both need setting because the backing field and the pager control are tracked separately, and resetting only one would leave the page shown and the page fetched out of sync. A test should open page two of one topic, switch topics, and check that page one of the new topic is shown with the pager reading 1.

In the same handler area, `lblUser.Text` and `lblNickname.Text` take `FirstName` and `Nickname` straight from the profile data. Label text is written out as-is, so characters like angle brackets or ampersands are read as markup. Wrapping both values in `HttpUtility.HtmlEncode` makes them show literally. Other places in the file that print user-supplied text probably deserve the same look.